The zone-check helpers in the stage classes keep their result in a local called `isRun`. The name says nothing about what is being checked, so readers misread the overlap tests. I want the local renamed to describe the result, with no change in behaviour.

In Stage071, `CheckIsInZone` treats the anchored positions of `passZone` and `trans` as centres. It compares their half-width and half-height extents on both axes and returns true when the rects overlap. The result goes into a local named `isRun`, which reads as if it controls running something, not whether an item lies in the zone. Stage067 uses the same name for its screen-point containment test, and Stage072 uses it for its world-space overlap with the 0.01 scale, so I rename it to `isInZone` in all of them. Other stages probably share the pattern and still need a look.

I could collapse the if/else into returning the condition directly. I keep the structure and change only the name, so the checks stay easy to compare and the behaviour cannot shift. The local is private to each method, so no callers change. No new test is needed beyond making sure the existing overlap results are unchanged.